Remote browsing and transfers misbehave in a few ways. At the remote root the "up" button stays enabled, though there is nothing above "/". If I start a download and then browse to another remote folder, the files still waiting in the queue land in the wrong local place. Uploading a local folder can also spread its files across different remote folders if I navigate while it runs. And the transfer pane never appears when something is queued. I want the buttons to match where I am, every item in a transfer to keep the remote folder it started from, and the pane to open when a transfer is queued.

The remote-directory setter picks the button state with `Equals(_currentRemoteDirectory, "/")`. That compares an `IPosixSystemObject` to a string, so it is only true if that object's `Equals` happens to accept a string. The existing comment says as much: otherwise the folders state always wins, even at the root. I will compare `_currentRemoteDirectory?.FullPath` to "/" instead. That says what is meant, and the null-conditional means a missing directory falls through to `SelectableFolders` instead of throwing.

In `InternalDownloadAsync`, the per-item callback inside `ForEachAsync` calls `PathHelper.TranslateRemoteToDownloadPath` with `CurrentRemoteDirectory.FullPath`. With a limit of 1, items run one after another, so each later item reads whatever directory the user is browsing at that moment. The public download method has the same problem: the folder branch creates local directories and decides upper paths from `CurrentRemoteDirectory` on every iteration while awaiting downloads in between. I will read `CurrentRemoteDirectory.FullPath` once, right after the `HasActiveConnection` check. That value then goes to every `TranslateRemoteToDownloadPath` call in the method and, as a new `currDir` parameter, into `InternalDownloadAsync`. I am not capturing it inside `InternalDownloadAsync` itself, because the folder branch calls it once per file. A capture there would still re-read the live directory between files of one folder download.

Uploads have the same shape. `UploadAsync` reads `CurrentRemoteDirectory.FullPath` once before its loop, which protects a single batch. But the folder-upload path calls `UploadAsync` with one file at a time, so each call takes a fresh reading. A folder upload can split across remote folders if the user navigates mid-way. The calling code appears to already have a `currDir` for the operation; I need to confirm it is taken before any awaits. I will make `currDir` a parameter of `UploadAsync` and pass it from both call sites, the single-file one and the one inside the folder walk. Then the whole operation shares one target.

The pane visibility is simpler. `UpDownloadPaneVisible` is a getter over `_upDownloadPaneVisible`, and that field is only ever set to false. So the `RaisePropertyChanged` calls after queuing change nothing. I will set the field to true in both the download and upload paths, right where items join the queue. The download path does not raise `UpDownloadPaneVisible` at queue time today, so I will add that raise next to the `DownloadQueue` one. The property stays read-only; hiding is still left to whatever closes the pane, which I need to check actually resets the field to false. The completion raises inside the loops stay. They are harmless, and a binding may rely on them.

Edge cases to keep in mind. `CurrentRemoteDirectory` is dereferenced at the start of the download method now instead of later, so a null there fails before any local folder is created rather than partway through. That is probably better, but it still deserves a look. A remote root passed as `currDir` has to keep working with `TranslateRemoteToDownloadPath` exactly as before; only the timing of the read changes.

For tests, I want three things pinned down. Setting the remote directory to an object whose `FullPath` is "/" gives the files state, and any other path gives the folders state. A multi-item download where the current remote directory changes after the first item still places every file relative to the starting directory; the same holds for a folder upload. And queuing either kind of transfer makes `UpDownloadPaneVisible` true and raises its change notification.